The frmHUB constructor takes its image through a parameter named just "i". That name says nothing about what it holds, and it is easy to confuse with a loop index. The parameter should have a descriptive name, so the constructor reads clearly and named-argument callers see what they pass.

Right now the constructor of frmHUB takes an Image called i. It gives it to m_panel.PanelImage and uses its Size to set StatusLabel.Text. Every other part of the constructor uses clear names, like m_panel, panelFill and chosenIntent, so the single-letter parameter is the odd one out. I'll rename it to image and update both uses inside the constructor. Nothing else in the body refers to it, so that's all.

Changing a parameter name does not change the signature, so positional callers keep working. Code that calls the constructor with a named argument, though, would break. I still need to search the project for any "i:" argument passed to frmHUB, since I only expect positional calls there. Behaviour stays the same: the panel still gets the same image and the status label still shows its size. Because of that, no new test is needed. Building the project and opening the form once should be enough to confirm it.